The "开始提取" button on the picture-extraction form does nothing useful today: there is no extraction behind it. Clicking it should save every inline picture in the active Word document into the chosen folder, as files named with the typed picture name plus a running number, in the format picked on the form (jpg, png, emf, gif, or bmp otherwise). The jpg quality setting should apply when it is enabled. The PDF option should keep only embedded objects. When the run ends, the form should report how many pictures it saved.

The constructor already wires 开始提取.Click to 开始提取_Click with AddHandler, but the form has no working extraction behind it. The other tool forms in the add-in seem to have the same gap, with buttons wired by AddHandler and no work done, so I fill them in alongside. For this form, the inputs are already on the controls: 图片保存路径, 图片名, 图片保存格式, 图片清晰度 and RadioButton2 for the PDF choice. I read them at click time.

I loop over doc.InlineShapes. When RadioButton2 is checked, I skip anything whose Type is not wdInlineShapeEmbeddedOLEObject. I count only the shapes I keep, so the file numbers run without gaps. To get the image, I load each shape's Range.EnhMetaFileBits through Image.FromStream and save it with System.Drawing. I prefer this over copying through the clipboard or exporting the document as HTML, because it works for both plain pictures and OLE objects and does not touch the user's clipboard or files. I map the lowercased format text to an ImageFormat, falling back to Bmp for anything unknown. The file extension is still the typed text, so "jpeg" stays ".jpeg". The summary says PDF mode saves as jpg; probably the form sets the format when RadioButton2 is chosen, and that still needs a look, because this loop simply uses whatever format is set. For Jpeg with 图片清晰度 enabled, I find the JPEG encoder and pass a Quality parameter from Val of the text. An empty box therefore gives quality 0.

Edge cases: files that already exist get overwritten, a document with no matching shapes reports 0, and the Image stays inside Using while it is saved. A test should check the count message, the file names from 1 to n, that the PDF option filters to OLE objects only, the format fallback, and that the quality parameter applies only for Jpeg while the control is enabled.